RewardChest no longer compiles now that ItemIcon has been reworked for the new inventory and daily reward screens. Some of its calls to ItemIcon pass arguments by parameter names that ItemIcon no longer uses. Chest rewards must keep working as before. Background icons should be selected with their scale forced. Icons should tween out of the chest, scale in, and fly to the inventory. Only the last icon should report that the tweens have finished. The project has to build again before the new screens can be tried at all.

RewardChest drives ItemIcon in several places. It selects every background icon with Select(inForce: true, forceScale: true). It calls TweenFromChest, TweenScaleIn and TweenToInventory with a named callback: argument. That argument is IconTweenFinished for the last icon (inIndex equal to cachedAugments.Count - 1) and NullCallback for the others. ItemIcon's parameters have been renamed, so the callback parameter is now inCallback. The named arguments in RewardChest no longer bind, and the class fails to compile.

For the three tween calls I keep the named form and switch it to inCallback:. TweenFromChest takes two positions before the callback, and there are probably optional parameters in between. Naming the callback skips past them without my having to restate their defaults. For TweenScaleIn the callback is clearly the first parameter, since RewardChest also calls TweenScaleIn(NullCallback). I name it anyway so all the tween calls read the same way. For Select I pass the two booleans positionally. That stops the call from depending on whatever ItemIcon now names its force flags. The catch is that order now matters, so I still need to check ItemIcon's signature. The first parameter must be the force flag and the second the scale flag, or the two get silently swapped. The null check on each background icon stays as it is.

Other callers of these ItemIcon methods elsewhere in the project probably need the same renaming and should get a look. A test should open a chest with several augments. It should confirm that every background icon ends up selected at full scale. It should also confirm that IconTweenFinished fires exactly once, on the last index, for the tween-from-chest, scale-in and to-inventory paths.